Several boolean fields in the PanSysData forms carry an "i" prefix, which this code uses for integers: iOnce here, and iUseHorner, iUseRate and iUseRPI elsewhere. Readers mistake these flags for counters or indexes. The flags should be named as booleans, and behaviour must not change.

The field iOnce in this form is a bool. The radio-button CheckedChanged handler uses it as a toggle. Switching radio buttons raises two events, one for the button losing its check and one for the button gaining it, so the handler runs its logic only when the flag is true and then inverts the flag. The "i" prefix suggests an integer counter, which hides this every-other-event purpose. Fields such as bValid already use the "b" prefix, so bOnce matches the existing convention. Another form has the same mismatch in iUseHorner, iUseRate and iUseRPI, and I am renaming those too, including the comment that names iUseRPI.

This is a pure rename. Types, initial values (bOnce starts true), the ternary toggle and every comparison stay as they are. Because the field is public, I still need to search the project for outside references to iOnce before renaming. A test should confirm that one radio switch still runs the pressure logic exactly once.